PlayerItem breaks the lifecycle of the shared MonoBehaviourExtends base. It declares its own private Awake and OnDestroy, so whatever setup and teardown the base does there never runs for it. It also throws a null reference when the level ends or the player dies in a scene with no item button assigned. Both paths should work with or without the button, and base behaviour should run as it does for other components.

Right now PlayerItem declares private Awake and OnDestroy methods. These shadow the base class hooks instead of extending them, so any base setup or teardown is skipped for this component. I'll make both protected overrides and call base.Awake() and base.OnDestroy() first. The existing PlayerItem logic then runs after the base logic. That includes the listener removals for "onLevelEnd" and "onDeath". This assumes MonoBehaviourExtends declares these methods virtual and protected, which I still need to confirm.

The level-end handler parks the button at Vector3.forward * 15f. The death handler deactivates itemButton.gameObject. Both dereference itemButton with no check, so either one throws if no button is wired up. I'm wrapping each access in a null check rather than failing early in Awake, because a scene without the button is plausible. The point bookkeeping still runs without it: the loss on death, the clamp to zero, and clearing _currentItem. Tests should cover three things: death and level end with itemButton unset, no exception thrown, and points still clamped to zero. They should also confirm the base Awake/OnDestroy effects actually happen for PlayerItem.